The boot-menu countdown is kept in a global string variable named just "n". That name says nothing about its role. It is set to 10 by default or 3 on fast boot, counts down once per timer tick, picks the progress image, and triggers the boot when it reaches zero. Anyone reading or changing the autoboot logic has to trace every use to work out what it is. I'd like the variable to have a name that says plainly that it is the countdown. Boot timing, progress images and fast-boot behaviour must all stay exactly as they are.

Right now `var__main_n` is a class-level string, declared empty. `_globals` sets it to "10", and `app_start` overrides it with "3" when fast boot is on. The autoboot branch reads it to choose the first progress bitmap, giving "runcc_progress-03.bmp" for "3" and "runcc_progress-10.bmp" otherwise. The timer handler parses it as a Double, subtracts one, writes it back as a string, and compares it with "0" through `LCompareEqual` to decide whether to boot. The same value is also spliced into the progress image file name on every tick.

The trouble is only the name. A single letter gives no hint that this field drives the boot delay and the progress display. The surrounding comments already call it "the countdown" and "the count", so the code reads fine until you reach the identifier itself. Renaming it to `var__main_countdown` makes the identifier match what the comments describe. It also keeps the `var__main_` prefix that the other globals use, such as `var__main_key` and `var__main_androidcheck`.

The code invites a bigger cleanup: the value is parsed from a string and formatted back on every tick, and it could be an integer. I'm not doing that here. Switching the type would touch the `LCompareEqual` comparisons, the empty-string handling in the decrement, and the way the number is concatenated into bitmap names. Each of those could change what the user sees. This task is a pure rename, so the type stays string and every expression keeps its exact shape. Only the identifier changes.

Every reference has to move together: the declaration, the initial "10" in `_globals`, the "3" override in `app_start`, the check and both bitmap paths in the autoboot branch, and the decrement line, which reads and writes the field in one statement. It also appears in the "0" comparison and the two image-path lines in the timer handler. Because the old field declaration goes away, any missed reference becomes a compile error rather than a silent second variable, which helps. The comment about `_globals` running before `app_start` still holds, since the ordering is untouched. I still need to check the rest of the project for anything that might refer to the field by name in a string, though probably nothing does.

No other logic should move. The fast-boot check, the registry key handling around the boot, and the android-boot branch keep their current behaviour. I'll read the comments I'm editing around to make sure none still say "n", though they already use "count" wording, so probably no comment text needs updating.

For verification, the observable behaviour should match before and after. With fast boot off and autoboot on, the first image should be "runcc_progress-10.bmp", and later ticks should walk through "runcc_progress-09.bmp" down to "runcc_progress-01.bmp", with the boot firing when the count reaches "0". With fast boot on, the first image should be "runcc_progress-03.bmp" and the boot should come after three ticks. With autoboot off, the countdown image and timer should behave as they do now. A simple run through both configurations, watching the image sequence and when the boot happens, pins this down.